The collision handler that forwards an arrow's hit to the character is cluttered. Each of the six body-part cases (head, both hands, both legs, body) wraps the arrow's Rigidbody2D velocity in an explicit Vector3 cast, and a comment exists only to explain that cast. Alongside a wider readability pass over the arrow, bow and helper scripts, these calls should read plainly. Every hit must still reach the same character method with the same velocity and arrow, so gameplay does not change and future edits stay simple.

When an arrow hits a body part, the handler parents the arrow to this object and calls SetCollider on its ArrowControl with false. It then switches on the collision type and calls the matching SetCollision method on the character: Head, HandLeft, LegLeft, HandRight, Body or LegRight. Each call passes the arrow's Rigidbody2D velocity and its ArrowControl. Today every velocity is written as an explicit (Vector3) cast, with a comment saying the z component ends up 0.

The cast adds nothing. Unity converts Vector2 to Vector3 implicitly, and that conversion also sets z to 0. The character methods probably take a Vector3, which the old cast suggests, but that still needs a look. If any of them takes a Vector2 instead, passing the Rigidbody2D velocity directly is just as valid. Either way the values that arrive are the same. So I drop the six casts and the comment, which only explained them.

I am keeping this to the smallest edit on purpose. I could read the velocity and the ArrowControl once into locals before the switch, which would also remove the repeated GetComponent calls. That would reshape the method, though, and this pass is about readability, not restructuring. I leave the switch layout and the call order alone. The other scripts in the same pass get the same treatment: dropping redundant `base.` qualifiers, renaming `num` and `vector` to meaningful names, using Mathf.Rad2Deg instead of the literal 57.29578, and writing `-GameManager.screenSize.y` instead of `0f - …`. None of that changes behaviour. The edge cases are the same in every case: a zero velocity and any TYPE_COLLISION value outside the six cases are handled exactly as before.

Since nothing should change at runtime, a test should confirm equivalence. For each of the six collision types, an arrow with a known 2D velocity hitting that part should make the character receive that x and y with z at 0, along with the same ArrowControl instance. The arrow should also still end up parented to the struck object with its collider disabled. A compile check confirms the implicit conversion resolves for every overload.